Many test classes start the game on the save of a finished tutorial and reach the bonsai screen with the same hand-written steps. Each one taps the title at 320 600 and waits for the raw name "UI02LY0002_BTNZOOM". Some also play the tutorial first on a fresh save. That name and sequence are copied across the Description, Shop, Start, Galviro, Tutorial, Echo and Ad tests. A change to the title tap or the bonsai screen's marker means editing every copy, and the copies can drift apart. All these tests should reach the bonsai screen in one shared, consistent way.

In this file, OpenDescription builds a fresh Play, runs Tutorial.PlayThrough on it, then opens a second Play on first.SaveDir. It taps "tap 320 600" and waits for "UI02LY0002_BTNZOOM" before tapping the Tutorial button. Three other places wait for the same literal after "back" or after the title tap. The shop, start, galviro, tutorial and echo tests repeat that restart sequence, and AdTests keeps its own private c_Bonsai constant.

I'll give the static Tutorial class a public constant for the bonsai marker and a helper that returns a Play already on the bonsai screen. Tutorial is where every test already goes to play the tutorial, so it is the natural home for both. The helper takes an optional saveDir. When saveDir is null it plays the tutorial on a new Play first. Otherwise it reuses the given save, which covers the "again" restarts in Shop, Start, Tutorial and Galviro. It also passes lang and mic through, because EchoTests opens with a mic. A per-class helper like GalviroTests.Restart would only keep the duplication. Galviro's Restart can stay as a one-line wrapper so its callers don't change.

In this file, only OpenDescription uses the helper. The sound test's "again" does more before the wait, since it checks the title volume and KO_SE_START. So there I only swap the literal for Tutorial.c_Bonsai. The same goes for AdTests, which goes through Seen to capture the log. No behaviour should change. The existing tests passing unchanged is the check, and nothing new needs pinning down.